The command code breaks in 64-bit processes. It allocates the client status vector as 80 bytes, which assumes twenty 32-bit status words. On a 64-bit client each word is pointer-sized, so the library writes past the buffer. The after-execute callback also needs to tell handlers which command raised it, and it must compile against the shared after-execute delegate. Parameter scale should still come out as the absolute value of the column scale.

At the moment the constructor calls Marshal.AllocHGlobal(80) for FStatusVector, and a comment justifies this as twenty 32-bit words. ISC_STATUS is pointer-sized, so it is 8 bytes on 64-bit Windows. The client API therefore fills twenty 8-byte words, 160 bytes in all, into an 80-byte block and corrupts the unmanaged heap. I'll size the block as 20 times IntPtr.Size, which gives the same 80 bytes on 32-bit and the correct size on 64-bit. I'll update the comment too. Any code that walks the vector with fixed 4-byte reads probably needs the same treatment, so that is worth a check.

FAfterExecute is called with only a success flag, in two execute paths: the normal one and the batch-like one further down. Each path calls it twice, once in the catch block before the rethrow and once after success. All four calls have to pass this as the sender along with the flag, so that the code matches the delegate shape the rest of the data-access layer expects. A test should confirm that the handler gets false when execution throws, true on success, and the issuing command as the sender.

The unqualified Math.Abs call for Param.Scale is ambiguous, because Math also resolves through the other imported namespaces. One of the new sibling files deals with this by aliasing Math to System.Math. Here I'll just fully qualify the call, which leaves the behaviour unchanged: negative SQL scales still become positive parameter scales.